Dropping images onto the Trash shortcut in the library panel does not move them to the trash the way the Trash command does. A drop on Trash should trash the dropped images, and the change should persist. A drop on any other shortcut should do nothing.

This shortcut node model overrides CanAddImage. When it is the trash, it accepts only images that are not removed and are trashed; otherwise it defers to the base class. It has no override of BindImagesToNodeAsync, so a drop runs whatever the base node does. For a shortcut that is probably nothing useful. I'll override BindImagesToNodeAsync. When IsTrash is true, it calls ImagesManager.SetImagesTrashedAttribute(images, true, true) through ContainerEventManager.LuminarContainer. That is the same path the trash command probably uses, so both stay consistent. Every other shortcut returns Task.CompletedTask, because adding an image to a smart filter like Picked by dragging it there has no clear meaning.

The test should drop two images on Trash and one on Picked. It should wait until the trash lists two images, then check that only the first two are IsTrashed. Then it should reopen the catalogue and confirm the trashed pair is still in the trash. It should also assert that a drop on the trash is allowed.